When a requested asset file is missing, the test asset server answers 404 with an empty body. Real web servers send an error page with their 404, so the tests never check that the downloader rejects that page instead of saving it as the asset. The test server should answer a missing file the way real servers do, so tests can prove that no error page is ever kept or recorded as the asset.

Today `Serve` handles a path that isn't in `Served` by setting status 404, closing the response and returning at once. The client gets no body, so whatever the downloader does with the body of a failed response is never tested. Against a real server, the HTML error page would probably go through the normal download-and-move path. It could end up in place of the asset, or count as a partial file that a later Range request resumes from. I'll stop the early return and set `body` to a small HTML 404 page so the normal write path sends it. The ETag is added only when the file is found, because hashing an error page would make it look like a real version. I'll also limit Range handling to found files. Otherwise a Range request for a missing file would skip into the error page and turn the answer into a 206. I'll update the class summary to describe this.

To match, the downloader's move step has to discard any body whose status is not 200 or 206. The test should check three things. A missing file, still listed in the manifest, fails with INVALID_RESPONSE. The local manifest does not record it. Once the file is served again, it downloads whole, not resumed from leftover error-page bytes.